In the sample that drives an AtomicTransaction from a 270 file, the transaction object is held in a variable called X12file. A FileInfo variable named X12file1 sits beside it and is assigned to the X12File property. The near-identical names make it hard to tell the transaction from the file it processes. Please rename the variable so the sample reads clearly, with no change in behaviour.

The method builds an AtomicTransaction and stores it in a local named X12file. It then sets ShowRegularExpressions, LogEnabled, LogFile, LogValidation, LogXMLGeneration, X12File and RuleFile. When RulesLoadedSuccessfully is true, it also sets FunctionalAcknowledgementFile and XMLFile and calls GenerateXml. The trouble is naming. The local X12file differs only by case from the X12File property it assigns, and by one digit from X12file1, the FileInfo for the input. Reading "X12file.X12File = X12file1" is needlessly confusing, and it suggests the local is a file when it is actually the transaction.

I'll rename the local to transaction, which matches what it holds, and update every use within this block. I considered renaming X12file1 as well. That would only move the confusion around, because the real problem is the object variable pretending to be a file. I'm leaving the FileInfo names, paths and property order alone. The variable is local, so no other code depends on its name. The rename is purely cosmetic, and the check is that it still compiles and that the property sets and the GenerateXml call behave exactly as before.